Several places in the text-view code, and in nearby core files, carry casts that do nothing: values are cast to the type they already have, or objects are cast to IDisposable just to call Dispose. This makes the code harder to read, hides which conversions actually matter, and probably adds analyzer noise. The goal is to remove these no-op conversions throughout so that only meaningful casts remain. The compiled behaviour must not change: disposal, gutter sizing, HRESULT checks and error logging all have to work exactly as before.

The text view currently wraps a handful of expressions in casts that look redundant. In the dispose path, _Lines is cast to IDisposable before Dispose is called. The gutter rectangle's height casts clientRect.Bottom to int, which is probably already an int. The gutter-width calculation passes (int)i to GetPoint. CenterLine and CenterLines compare the int returned by VsTextView.CenterLines against (int)HRESULT.S_OK. And the GetPoint error switch uses a case label of (int)unchecked(HResult.E_INVALIDARG).

Dropping a cast is only free if the types line up, so I need to check each one. For _Lines, its type must expose a public Dispose. If Dispose is implemented explicitly on the interface, the call will no longer compile. If a public Dispose hides a different IDisposable.Dispose, the behaviour could quietly change, so I'll look at the declaration. For the HRESULT comparisons, S_OK must already be an int constant, or convert implicitly with the same value. A user-defined operator or conversion would route the comparison differently, so that needs a look too. The switch case is the strictest of these. A case label needs a constant of the switch's type, so E_INVALIDARG must be declared as an int constant. I'm keeping the unchecked wrapper so the constant expression is unchanged apart from the cast.

I'm removing the casts rather than adding local variables or helper methods, because the casts are pure noise and the plainest fix is to delete them. Other core files get the same treatment. There are four enum casts to VSSYSCOLOR around values that are already VSSYSCOLOR, an IDisposable cast on registryKey, an (int) on an HResult.S_OK comparison, and an IVsTextBuffer cast on BaseBuffer. Each of those needs the same type check before the cast goes.

The build itself is the main test: any cast that was not redundant shows up as a compile error. Beyond that, I want tests to confirm a few behaviours. CenterLine and CenterLines must still log their errors when the result is not S_OK and stay quiet on S_OK. The GetPoint switch must still reach the invalid-argument branch for that HRESULT. The gutter rectangle's height must still equal clientRect.Bottom. Disposing the view must still dispose _Lines.